PlateCutter is hard to read and review. Names like list_points, list1, double_min, double_min2, inti, inti2 and part2 say nothing about what they hold. The beam set-up also copies the same object into several locals before setting depth and class. Anyone changing the face selection or the cutting loop first has to work out what each variable means. The wanted outcome is the same behaviour with names that describe their role (faces, areas, largest and second-largest) and a shorter beam set-up. Plate cutting and face picking must give exactly the same results as now.

The cutting loop in PlateCutter walks this.cuts with a variable called part2. For each one it inserts it, cuts the plate with pelnovel.Model.PartCutByExistingPart, and deletes it again. The loop is fine; only the name hides the fact that these are temporary cut parts. I will call it cut and leave the insert, cut, delete order alone.

GetLargestFaces is where the names hurt most. It gets the face point lists from pelnovel.Intersect.GetPartFacesPointsWithoutCuts. For each face it builds two edge vectors from the first three points, takes their cross product as the face normal, and crosses that normal with the first edge to get an in-plane axis. It then opens a SetPlane on the face and stores the 2D polygon area. Today these are v, v1, v2 and v3, and the areas sit in list1. I will rename them firstEdge, secondEdge, normal and planeAxisY, and areas, so the comment about the face's own plane matches the code. The Begin call keeps its arguments: the first point, the first edge and the derived axis. End still comes after the area is read.

The selection pass keeps the largest and second-largest area. Its variables are double_min and double_min2, which is misleading because they hold maxima, and inti and inti2. I will rename them largestArea, secondLargestArea, largestIndex and secondLargestIndex. The comparisons stay Compare.GE in both branches, so on equal areas the later face still becomes the largest and the old largest moves to second. The backward removal loop also stays, so the two kept faces come back in their original relative order.

The beam helper assigns beam to part and to part2, both the same reference. It also pulls Position into a local before setting Depth to MIDDLE, and stores the class string in c2. I will set part.Position.Depth directly and assign beam.Class from this.settings.NeiClass.ToString(). Writing through the property only matches the old local-copy form if Position is a reference type. The compiler would reject writing a member of a struct returned from a property, but I should still confirm Position's type. I am keeping part as an alias because the lines below set the material through it. Folding it away completely would touch more of the method than I need to.

I am not moving the area calculation into a helper or replacing the two-pass selection with a sort. A sort would have to reproduce the GE tie rule and the original ordering exactly, and that is a behaviour risk with nothing to gain in a naming cleanup. The UnfoldSettings file gets the same kind of rename, for example deg, fir and sec in the profile loop and the a and b parameters of PartFilter. I will keep those to names only and leave the conditions as they are.

A test should pin down GetLargestFaces on a few cases. One is a plate-like part where the two large faces come back in original order. One has two equal largest areas, where the later index should lead. One has a single face, which leaves secondLargestIndex at -1 so only that face is returned. For the beam, check that depth is MIDDLE and that the class and material come from NeiClass and NeiMaterial. For the cut loop, check that every cut is inserted, applied to the plate and deleted again.